Disposing an owning LineProjector wrapper, and many similar osg wrappers, throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released, and cleanup only finishes on a second Dispose. One Dispose call should release the native reference and complete cleanup without throwing.

Right now, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException. The handle is left set, and base.Dispose does not run on that call. The managed side cannot reach the protected C++ destructor, so the generated code just gives up. These objects are reference-counted Referenced types, though. They should not be deleted directly. They should have their reference released. So in the owning branch I'll call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) in place of the throw. The existing structure stays: clear the flag, zero swigCPtr, run base.Dispose. Deleting through a type-specific entry point is not possible, because the destructor is not public. Going through Referenced is the common path.

Because the flag is cleared first, a repeat Dispose skips the release and cannot drop the reference twice. The same change is needed in every wrapper with this pattern, including AzimSector, ImpostorSprite, KeyframeContainer, DotOsgWrapper and the others. Their comments need updating too. A test should check that disposing an owning instance does not throw and leaves the handle zeroed. It should also check that a second Dispose is a harmless no-op.